The Message bus ids are scattered across some thirty holder names (eNotiicationName, MessageName, MsgDefines, MessageTypes and others). Readers can't tell where an id lives or whether two names collide. All callers should use one holder name, with the same values.

In ConnectMapServerLogic, the migration flag goes out through Message.instance.Send with (int)eNotiicationName.MapServerMigrateing. It is sent as true before Connect() and as false once the map config is removed and the map floor is rebuilt. The id is filed under a misspelled holder that differs from the holders other callers use for other bus ids. The cure is to point every caller at the single holder that already has the most members, MessageID, and not invent a new one. Each holder is just int constants on one bus, so moving the constant keeps its value and listeners still match.

Here both sends become (int)MessageID.MapServerMigrateing. The cast probably stays redundant but harmless, since MessageID members are int constants. Listeners that subscribe to this id need the same rename, and the old holder should not remain as a second source. The comments that name partner holders also need updating. A test should check that MapServerMigrateing keeps its old value and that no two names in MessageID collide, unless they are deliberately paired partners.